The history tests and the vehicle IN tests each install their own request recorder for the same vendor host. Depending on which class starts first, one recorder never receives anything, so the history assertions can fail at random. Both should read from a single shared record of sent requests.

Today `HistoryTests` has its own `Sent` queue and `Recorder`, and registers that recorder for the vendor host in its static constructor. `VehicleInTests` keeps a parallel `Sent`, `Recorder` and `LastSent(route)`, all private. `WebRequest.RegisterPrefix` only lets one creator own a prefix. If `VehicleInTests` probably registers the same host first, the history recorder is never used. Its queue stays empty, `Sent.Last()` throws, and the count checks compare against the wrong queue. I'd rather share one recorder than chase registration order, so I'm making `Sent`, `Recorder` and `LastSent` internal in `VehicleInTests`.

Then `HistoryTests` registers `VehicleInTests.Recorder` and reads through `VehicleInTests.LastSent("app_access.php")`. Because the queue is shared, its request count has to filter on the vendor host, so other hosts' traffic doesn't move it. Both classes are in the "GlobalData" collection, so they shouldn't run concurrently. The tests still pin that an invalid date range, or history not being enabled for the staff account, sends nothing.